When a model is copied, the copy loses its slot list, frame count and slot mask. When another model's units are appended, a slot with several accepted channels is recorded several times. Cached maps and ports also stay stale after an append. Copies should match their source. Appending should record each slot once and leave lookups consistent with the new units.

The copy constructor copies mainFrame by reference and clones hpSmus and hp2910Smus, but it never copies slots or numberOfFrames. It also builds slotMask as a fresh empty ArrayList, so a clone behaves as if it had no slots and no mask. I'll clone the slots array, keeping null as null, and copy numberOfFrames by value. For the mask I'll build a new ArrayList from x.slotMask, so the copy starts with the same mask but changes to it don't reach the original. In the append routine, the inner loops over Channel.FromSlot and the concretes resize this.slots inside the per-channel match. A slot whose channels are collected several times is therefore appended once per channel, and the comment there admits it. The fix is to set a flag on any accepted channel and grow slots once per slot after the channel loop. The resize also has to handle this.slots being null, so count becomes 1 in that case.

After appending, map, masklessMap and ports are caches built from the old unit set, so I'll call ClearMasklessMap, ClearMap and ClearPorts to drop them. Tests should check three things. A clone has equal slots, frame count and mask, and changing the clone's mask leaves the source's mask alone. Appending a slot with several accepted channels adds exactly one slot entry. Maps looked up after an append include the new channels.